When a particle effect has a bundle ID, the actions editor asks the bundle manager for it with the asset path where the bundle name belongs, so the particle does not load. The editor also no longer compiles where it uses `Scene`. Both need fixing.

When a bundle ID is present, the particle loader calls `AssetBundleManagerImpl.Instance.LoadAsset(strParticlePath, bundleID)`. The manager probably takes the bundle name first and the asset name second, because the projectile and trail controllers are being fixed the same way. So the lookup uses the path as a bundle name and fails. Swapping the two arguments is enough, and the `Resources.Load` branch for an empty bundle ID stays as it is. I will check the `LoadAsset` signature in the base manager before relying on that order.

In the scene loop, `Scene` is probably now ambiguous with another type called `Scene` in the project. I will spell out `UnityEngine.SceneManagement.Scene` there rather than rename the other type, and the scene selector menu needs the same fix. A test should load a particle that has a bundle ID and check that the loader returns a non-null GameObject.